Grid views must draw cell text exactly as the data holds it. A name like "Ames & Co" must show its ampersand and must not be treated as a keyboard-mnemonic marker. A column header must also sit where the layout code puts it: when GridInitializeLayout is told to treat a column such as "Age" specially, its caption must come out centred in the header. Today one or both of these can go wrong on screen. That misleads users about the data and makes the layout code's settings look ignored.

Both complaints are about pixels, not properties. Reading a header's alignment setting or a cell's Text would tell me only what the grid was told, not what it draws. So I want a test that renders the grid with DrawToBitmap and measures where the dark pixels fall. I use the People view with two persons and rename the second to "Ames & Co". I hook InitializeLayout to call UltraGridUtil.GridInitializeLayout with "Age", and I show the view through Ui.Show so the layout really runs.

For measuring, a small helper finds the first and last columns of dark pixels, with brightness below 0.5, inside a rectangle. It skips two pixels at each edge so cell and header borders do not count as ink. It takes the element rectangles from the grid's UIElement tree, using the Age column for the header and row 1's Name cell for the text. For the header, I check that the ink sits centred: the sum of its left and right ink edges, minus the header's left and right edges, must stay within plus or minus 4 pixels.

For the ampersand, I compare widths instead of positions. I draw the same string with the grid's font via Graphics.DrawString onto a white bitmap, where no mnemonic processing applies. The ink width of the Name cell must then match that reference within 2 pixels. If the ampersand were swallowed or turned into an underline, the width would drop noticeably. The tolerances allow for antialiasing and for small differences between the grid's text renderer and GDI+. The rendering fix itself lies in the grid setup code, which still needs a look to find where mnemonic handling and header alignment are set.